Two problems show up on the map. If a player taps a treasure chest while it is hopping, the chest is collected, but the saved chest entries are not updated correctly. On the next visit the tapped chest can come back, or the wrong chest goes missing. A tapped chest should always remove its own saved entry, and the other chests should stay.

Separately, a player who has already rated the game can be asked to rate it again after playing a fight and returning to the map. Once the player has rated, the request should not come back.

When a chest is tapped, `MapController.TreasureBoxTapped` builds the chest's position from the object's current `transform.localPosition`. Chests hop every so often. During a hop the y value is above the chest's resting height, so the position passed on is not the one stored in the user model. Whatever then looks up or removes the saved entry by that position probably misses or hits the wrong chest. The chest object's name looks like it is built from its position as well, such as "TreasureBox21-7" for a chest resting at (2, 1).

The hop component, `WobbleAfterInterval`, already keeps the resting position. I plan to read that position instead of the transform. I prefer this over matching the nearest saved entry or adding a tolerance, because a tolerance could pick the wrong chest when two chests are close together. Using the exact rest value keeps the lookup exact. Whatever else reads the position on a tap should probably use the same value, and that still needs a look.

The test places two chests on page 2, at (-2, -3.5) and at (2, 1). It waits until the second chest rises above 1.05 and taps it there. Then it checks that the chest is gone and that (-2, -3.5) is entry 0. After reloading the map, the chest at (-2, -3.5) should be back and the tapped one should not.

For the rate-us request, the popup's delay can run out during a fight, and the map schedules the popup again when the player comes back. The existing tests only cover the popup on a single map visit. I still need to trace how these two schedulings interact with the "GameRated" flag. My guess is that a pending or duplicate request survives the rating, so the popup appears again. The test sets `RateusPopupTime` to 0.05, goes to the fight and back, and accepts the popup. It then asserts that "GameRated" is 1 and that no second popup appears once its time has passed.